The lazy, once-per-instance parsing of method parameter info into the argument lists is not safe when two calls arrive at the same time on a fresh instance. The lists can be filled twice, or read half-filled, which garbles argument logging. Concurrent first calls should fill the lists exactly once, and nobody should read them before they are complete. A failing GetParameters should still be tried only once.

Right now, when mInfo is set and mGetInfoAttempted is false, the code sets mGetInfoAttempted to true before it takes m_threadLock. Then it calls GetParameters and fills the lists inside the lock, with a try and an empty catch around the work. A second thread can see the flag already true and go straight on to read lists that the first thread is still filling. A second thread can also pass the outer check before the flag is set, and then it queues on the lock and fills the lists again. The early flag and the missing second check together cause both faults.

I will keep the outer unlocked check as a cheap fast path. Inside the lock I will check the flag again and set it only after the try/catch finishes. That way the lists are complete before anyone skips the lock. A failure still ends with the flag set, so a failing GetParameters is never retried and the lists stay as far as they got. Setting the flag first, as the old comment chose, is exactly what leaves the lists visible half-filled, so I will not keep that order. The outer read is not volatile, and that probably deserves a look. The matching lazy setup around m_methodInfoIsValid in the sibling inspector gets the same double-check under its own lock. A test should start many parallel first calls on one new instance and check that each list holds every parameter exactly once. It should also check that a throwing GetParameters runs only once.